When the ForAcesso server refuses a tag while a resident's card is being registered, the entry for that card gets no record of what happened. It should be marked as a failed attempt, stay pending and carry a reason. Otherwise, refused cards can't be told apart from cards that were never sent, and they never get a visible error.

Right now EscreverDispositivosForAcesso calls forAcesso.CadastrarMorador for each credential, passing the resident's data, the output numbers for its group and the tag serial, then returns true. It ignores what CadastrarMorador returns. The controller records the server's answer on the entry, but a refusal with an error status comes back as no answer at all. The controller leaves that unrecorded, so the entry keeps no attempt count and no message. I'll check for a null return from CadastrarMorador and, in that case, call repositorio.AtualizarDispositivoModulo with the entry's last operation, false, and the text "O ForAcesso recusou o dispositivo". This mirrors how the unsupported deletion is already left pending with a reason. Handling it here is more local than changing how the controller treats error statuses, which other callers probably depend on.

The test should extend ForAcessoRecebeMoradorComAsSaidasDoGrupo with a credential that carries the tag "CARD-99", which the fake server presumably refuses. It should assert that the entry ends up PENDENTE with exactly one attempt, and that the server still holds a single matriculado. I'll also update the doc comments on both the method and the test.